The interface fake used by the gantry shuttle tests is a private class nested inside that test class, so no other test in the project can use it. New tests for the reports web resource and for the incubator, microscope and BioStorageBot controllers need the same lightweight fake of provider interfaces such as ISingleCellProvider, IRobotProvider and IPhysicalProvider. The fake should be shared across the test project, with its behaviour unchanged, rather than copied into each test file.

Today Fake<T> is a private sealed class inside the gantry test class. It derives from RealProxy and hands out a transparent proxy for an interface. A call has any "get_" prefix removed from its method name, so property getters are looked up by property name. Event add_/remove_ calls are accepted and do nothing. Any other name is answered from the dictionary, and a name that is missing throws a NotSupportedException. Because the class is private and nested, the new ReportsResourceTests and IncubatorControllerTests cannot reach it.

I'll move the class out of the gantry test class and make it an internal top-level class in the BioAssemblyBot.Core.Tests namespace, keeping its body as it is. Copying it into each new file would leave several versions to keep in step. Making the nested class internal would also work, but every caller would then have to name it through the gantry test class, which ties unrelated tests to that class. A mocking library would mean a new dependency for something this small. Internal visibility is enough because only this test assembly uses it. The gantry test calls it by its bare name, and that should still resolve now that it sits in the same namespace. I still need to check that nothing else in the namespace is already called Fake.

There are some behaviours the new tests depend on. Plain methods such as GetLogPath or GetHardwareSimulated keep their full name, because they have no underscore after "Get", so the dictionary keys must match the method name exactly. Members the fakes leave out, such as events on the robot provider, must still be tolerated. The existing gantry test should pass without changes. The new reports and controller tests then show that the shared fake can be used from other files.